The adapter's time-window queries against POINT_HISTORY misbehave whenever the process runs under a non-English or non-US regional setting. On such machines the average query and the sampled-range query either fail or return nothing. The ODBC timestamp literals carry the start and end times in whatever format the current culture produces. These queries should work the same on every machine, whatever its culture, so that averages and sample ranges come back correctly wherever the service is deployed.

Right now both queries build their SQL text by concatenating tStart and tEnd directly into {ts '...'} escapes. That calls the DateTime's default ToString, which uses the current thread culture. On an en-US box that gives something like month/day/year with an AM/PM suffix. On other cultures the day and month swap, the separators change, or the hours use a 24-hour clock with different punctuation. The ODBC timestamp escape expects yyyy-mm-dd hh:mm:ss no matter what, so any of these outputs can be rejected or misread by the driver. One case is the average query, which matches START_TIME and END_TIME for equality. The other is the SAMP_TIME range with >= and <= bounds.

I'll format each bound once, right after escaping the tag name, using an explicit "yyyy-MM-dd HH:mm:ss" pattern with the invariant culture, and reuse those strings in both queries. Capital HH matters, because hh would drop the 24-hour distinction. The invariant culture keeps separators fixed. Changing the thread culture, or switching to command parameters, would also address it. But culture is process-wide, and parameters would mean reworking how this adapter builds its SQL, which is concatenation throughout. A fixed format string is the narrow fix. Fractional seconds are dropped, which probably matters for the equality match on START_TIME and END_TIME only if stored times carry milliseconds. That is worth checking against real data.

A test should run the query builder under a culture such as de-DE or fr-FR and check that the command text contains the exact yyyy-MM-dd HH:mm:ss literal for both bounds, including an afternoon hour.